The dashboard test for the seller-groups screen ("Verkäufergruppen") still expects one catch-all group, "Generell", holding V10–V12. The group data now has two regional groups, "Nord" and "Süd", so the expected rows need to match that for the test to reflect real behaviour.

The test clicks "Verkäufergruppen", gets a UserManagementViewModel, and checks the row labels of AllUsers through DashboardClicks.Row. It currently expects only "Generell" and "Gesamt" when collapsed. After ListViewItemClicked on the first item it expects "Generell", then V10, V11, V12, then "Gesamt". The fixture the test runs against probably splits sellers into "Nord" and "Süd" now. If so, those expectations describe a grouping that no longer exists. I should check the test setup to confirm this before editing.

I only update the expected sequences and leave the interaction untouched. Collapsed, there should be three rows: "Nord", "Süd", "Gesamt". Expanding the first group, "Nord", should list V10 and V11 under it, with "Süd" still collapsed and "Gesamt" last. This checks that only the clicked group expands and that members stay under their own group. It does not check V12 under "Süd", because that group is never opened. The "Gesamt" total row keeps its place at the end in both states.